When a PDF export has two data tables that both start and end on the same page, the tables lose their header rectangles. Their headers do not carry over correctly. The test case is a long intro followed by two small tables, each missing one header cell. Each table should keep its header rectangles so the export renders both tables correctly on the page where they begin.

In the branch where a table ends on the same page it started, the code records the end page and drops the last slot from sTagIds(iCurrTablIndex). It then resizes xTagRects(iCurrTablIndex) using the length of sTagIds. That length has just shrunk, so the rect array gets cut one element shorter than intended, and probably even shorter if the two arrays were ever out of step. In effect the header rectangles lose an extra entry. Sizing each array from its own length keeps the rects matched to their own contents. The same statement appears in three places, and I'll correct all of them.

For the test I'll use about 56 intro divs, enough to push two 2-row tables onto the second page. I'll remove the Amount header cell from each table so the tag arrays are uneven. I'll define both tables, then assert that the export has two pages and that "dtA row 2" and "dtB row 2" both appear on page two.